In the offline result window, the relive cost summary shows the gem line with the coupon text, so a player who spent gems reads it as a coupon charge. The gem line should use its own gem wording, and the coupon line should stay as it is.

In SetReliveCost, when resultMsg._totalcostgem or resultMsg._totalcostcoupons is above zero, labAliveGost is built from up to two lines, joined by a newline only when both appear. The gem line formats starTime as "MM-dd" with _totalcostgem, but it fetches DataManager.Instance.GetString(500114). The comment above says coupons and gems share one text id, and that sharing is the bug: the wording names only one currency, so the gem cost appears under the wrong label.

The fix is to point the gem line at string 500115 and leave the coupon line and the newline joining alone. I also update the comment so it no longer claims a shared id. I don't add a new format string in code, because the label belongs in the string table next to the others. I still need to check that entry 500115 exists in every language and that it takes the same two placeholders, the date and then the amount. A test should pin down three cases: gems only, coupons only, and both. Each line should show its own wording, and the two lines should be split by a newline only when both appear.